Sending events through EventCenter is cluttered: many call sites cast enum event ids to int by hand, and some carry other redundant casts, such as the replay progress calculation. I want these call sites to read cleanly, while listeners keep receiving the same event ids and payload values.

In the replay coroutine, the progress sent with UI_REPLAY_TABLEPROGRESS_UPDATE is (++i * 1f) divided by curTableMsgs.Length, with Length explicitly cast to float. The numerator is already a float because of the 1f, so C# promotes the int divisor anyway, and the cast adds nothing. I drop only that cast. The 1f has to stay, because without it the division becomes integer division and every value before the last collapses to 0. The existing comment describes the values: with 40 records the first send is 0.025 and the last is exactly 1. A test should pin those two values down.

The same cleanup covers the other SendEvent callers, which currently wrap enums like UIEventType, EventIDETP, EVENT_TYPE and TableEvent in (int) casts. This call site already passes UIEventType.UI_REPLAY_TABLEPROGRESS_UPDATE without a cast, which suggests EventCenter already accepts the enum directly. I still need to confirm that the enum form reaches listeners under the same integer key as the cast form did. That matters most for enums that share numeric values, and for calls that carry a payload, such as _index, flag and isCanReceive.